The DBManager source files import many namespaces they no longer use, such as DAL collection classes, table adapters, platform-interface and add-in service namespaces. This clutters the headers and hides what each file actually depends on. Each file should import only what it uses, with behaviour unchanged.

This file's header pulls in SyteVio.G4Client.DAL.CollectionClasses, SyteVio.G4Client.DBManager.AutomateDataSetTableAdapters, G4PlatformInterface, G4PlatformInterface.Database and SyteVio.G4Client.DBManager.AddInService. As I read the body, none of their types are referenced, and DAL.CollectionClasses looks like a leftover across the DBManager sources. Stale imports make it look as though the code still relies on those collection classes, table adapters and services, and that gets in the way of later cleanup. So I am dropping them here and doing the same sweep across the sibling files, rather than suppressing the warnings or leaving them for later.

The risk is an extension method or a type whose simple name only resolves through one of these namespaces, or an ambiguity that one of them currently breaks. I keep the ones the code plainly uses, such as SyteVio.G4Client.DBManager.PlatformService, System.Transactions and HostViews. The real test is that the project still compiles cleanly with no new warnings and that the existing tests still pass. If they do, the cleanup changed nothing at runtime.